When the hero hits an enemy whose resistance does not raise the elemental damage, the hit deals less than the defence rule says, because defence is taken off a second time. Each hit should land exactly the rule's damage, whatever its resistance colour.

In the enemy's takeDamage that receives an AtkAttr, damage is plDmg plus elmDmg from resAttr.calcElmDmg. The physical part probably already has the defence subtracted, so the total needs no further defence. There are three branches. The orange branch, taken when elemental damage exceeds the raw elemental attack, passes true for ignoreDef. The equal and light-blue branches pass the caller's ignoreDef instead. When a caller passes false, those two branches apply defence again to a total that already includes it. The result is that plain hits, and hits that are resisted, fall short.

I will pass true in all three branches, since the total is already final. I will keep the colour and sign arguments as they are, and rewrite the comment to say why true is passed. Trying to strip defence out of plDmg instead would move the rule somewhere else. Callers of this overload, and anything else that relies on ignoreDef here, still need a look. A test should pin down the basic case: a hero with 50 attack against an enemy with 10 defence deals about 45 a hit (50 − 10 × 0.5), and the damage dealt matches the game's running damage total.